ObjectFactory has two problems. It reads its cache of named objects outside the lock while other threads may be adding to that same plain dictionary. That is undefined behaviour and can corrupt the cache or throw under load. It also throws a NullReferenceException when the requested name has no appSettings entry. Concurrent lookups should be reliable, and a missing setting should be handled without crashing.

Today the cache is a static Dictionary<string, T> per closed generic type. GetObject checks objects.ContainsKey(name) outside the lock, and the comment there admits other threads may be writing at the same moment. A Dictionary is not safe for a read that overlaps a write, so under load this can break. Putting the read inside syncLock would serialise every cached lookup, and those lookups are the hot path. I will keep the field typed as IDictionary<string, T> and back it with a ConcurrentDictionary instead. That way the unlocked read stays, and whatever writes sit under the lock keep working unchanged. The ContainsKey-then-read pair is only sound because entries are added and never removed. I still need to confirm nothing removes them. I will also update the comment.

The second issue is in creation. ConfigurationManager.AppSettings[name] returns null for an unknown key, and config.Split then throws. Coalescing to string.Empty gives an empty part array, so the part.Length > 0 branch is skipped. What happens after that branch still needs a look. Tests should cover many threads calling GetObject on the same name, and a name that has no setting.